When a method takes a value-type argument by reference, such as a NativeArray<TreeInstance>, a BatchCullingContext or OccluderParameters, the generated invoke wrappers pass native code the wrong pointer. The method then reads or writes through a bad address. By-ref struct parameters must reach native code pointing at the struct's own data, so calls like EndInvoke and IsCreated behave correctly.

Right now the delegate's EndInvoke wrapper puts IL2CPP.Il2CppObjectBaseToPtrNotNull(instances) straight into the argument array for il2cpp_runtime_invoke. For a reference type that is fine. But instances is a boxed NativeArray<TreeInstance> passed by ref, and native code expects a pointer to the struct's fields, not to the boxed object header. So the callee dereferences the header, and any write-back through the ref goes to the wrong place. The way `this` is already handled for value types, through il2cpp_object_unbox, shows the fix. I'll wrap the by-ref struct argument in il2cpp_object_unbox so the runtime gets the data address and writes land inside the box, which the managed wrapper still refers to. I'm not copying the struct out and back, because unboxing in place keeps updates visible to the managed object with no extra marshalling.

The same bug exists elsewhere, so OcclusionContext.PrepareOccluders and both BatchCullingExtensions methods need the same treatment. The existing IsCreated test checks that the raw object pointer gets passed. It should instead check that the method receives il2cpp_object_unbox(context.Pointer).